Two header comments in the scene builder are wrapped unevenly. The one above WireChat has a sentence split onto its own short line, and the one above WireCityBuildings breaks mid-sentence after "The knights'". They should read as evenly filled paragraphs so the file stays tidy to read.

The comment above WireChat ends its paragraph with "each chat line holds a coordinate link." and then starts the collect-gold sentence on a new comment line, even though it would fit on the one before. The comment above WireCityBuildings is worse: it breaks after "The knights'", leaving a very short line, and the text that follows is pushed onto longer lines. Neither affects behaviour. They are just uneven wrapping, probably left over from earlier edits to these sentences.

I will reflow both comments so each line fills up to roughly the width the neighbouring comment lines already use, keeping every word and the order of the sentences exactly as they are. I won't reword anything, since the content is already accurate and a rewording would hide the real change. The WireChat comment drops by one line; the WireCityBuildings comment also drops by one line and packs them evenly. No code changes, so nothing needs testing beyond the project still building.